When the last level of a package is solved, the "Chest complete!" screen fades in, but during that fade the player can still tap buttons behind it, such as the hint and restart buttons. This can spend hints, open popups or restart the level mid-celebration, and the completion might be tracked twice. Input should be blocked until the completion screen is fully shown.

After SolveLevel on the final level, the complete-package screen builds a "CompletePackageFade" plane that only draws a fade. It has no collider, so taps pass through it to whatever is underneath. The background appears after the wait, and the hint and restart buttons stay live until then. A stray tap can open the hint popup and use a hint, or restart and possibly replay the completion flow. The cleanest fix is to give the fade plane its own BoxCollider sized to cover the plane, so it swallows input while visible. Disabling each button one by one, or adding a global input lock, would mean touching more code and could miss controls. The plane already spans FullScreen, so a collider of size (1, 1, 0) on it should cover the screen.

The level test should pin this down. Right after solving level 10, the fade must exist. Tapping "HintButton" and "RestartButton" must then leave Vars.Hints at 3 and show no "Popup". After the wait, the background and victory screen must still appear as before. "TrackEvent: CompleteLevel" should occur exactly once in the output, which shows the blocked restart did not trigger a second completion.